When configuring channels on an I/O unit, the controller cannot yet show a channel's possible signal types as text, tell whether the module I/O on a channel is using one of the selected configurations, or take selected configurations off a channel. Adding channels with chosen configurations, and later removing one of them across all channels, needs to work so channel setup can be edited without touching configurations in use.

The channel extensions today only report allowed types (Required, RequiredSignalType) and fall back to the module I/O's type. To edit configurations I need three more. A string of the possible signal types is simple: it returns PossibleIOSignalTypes, the same as RequiredSignalType, under a name the configuration dialog probably expects. The in-use check must look at the channel's own selection, not at its configuration list: it is true only when ModuleIo is set and some DTO matches both SelectedIoType and SelectedIoSignalType. Matching only on type would wrongly block a removal that uses a different signal type. Removal walks IoChannelConfigurations, keeps those that some DTO matches through MatchesConfiguration, and deletes them. I call ToList first because Delete probably changes the collection while I iterate over it.

The IoUnit side gains AddIoChannels, which appends channels after the last one and attaches a configuration for each DTO. A test should add one channel and then two more, remove the first of two configurations from every channel, and check that positions run 1, 2, 3 and that each channel keeps exactly the second configuration. The using for DataTransferObjects is needed here. Whether callers check HasIoChannelConfigurationInUse before they remove still needs a look in the controller.